The grid shows field display names translated into the local language. That translation happens on the tracked field entities themselves, so the next save writes the translated names back to the database. The stored names should stay as they are, while any real edits a user already made to those fields must still be saved.

Right now the loop over the Visit and Host field lists assigns LangHelper.ToLocal(fd.displayname) straight onto entities that Helper.DBContext tracks. The change tracker marks displayname as modified. Since the save path commits every pending context change in one call, the translated text goes back into the fields table. The grid only needs the localized text, so the fix is to keep the in-memory value and stop the context from treating it as a change.

Detaching the entities or reloading them would throw away earlier edits. A plain AcceptChanges would do the same, because it also clears modified properties that were set before the translation. So for each field I take its ObjectStateEntry, note GetModifiedProperties first, translate, call AcceptChanges, then mark the noted properties modified again with SetModifiedProperty. One edge case I'm unsure of is a displayname that was edited before the translation. It ends up modified again, and it probably saves the translated value. That needs a look.

A test should load fields, run this loader, save, and check that the stored displayname is unchanged. It should also edit another property before loading and check that the edit still persists.